The admin-list diagnostic uses vague local names: `me`, which is used only once, and `list`, which hides that it holds the server's admin ids. Readers of the platform-prefix check have to trace back to see what they are comparing. Rename these for clarity without changing any messages or behaviour.

Right now the diagnostic stores `UserInfo.GetLocalUser()` in `me` only to read `UserId.ToString()` from it once. It then keeps `znet.GetAdminList()` in a local called `list`. That name is checked for null or empty and looped over when looking for the unprefixed `bare` id. `list` says nothing about what the collection holds, and `me` is a one-use temporary.

I'll inline the `me` call into the `id` assignment and rename `list` to `admins` in its declaration, the null/Count check and the foreach. Nothing else changes: the `string.IsNullOrEmpty(id)` guard, the underscore split, the `entry.Trim() == bare` comparison and every returned message stay as they are. This matches the naming cleanup happening in the sibling files. Since this is purely a rename, existing tests should pass unchanged. A test could pin down that an empty admin list still produces the "No admin list arrived" message and that a bare id still produces the "WITHOUT its platform prefix" message.